Item upgrades in the garage do not work. Asking how high an upgrade can go, what the next level costs, or upgrading an item throws at once, and so does asking for a player's club effect. That breaks the garage flow and anything else that reaches these calls. The wanted outcome: each upgrade reports its configured maximum level and the cost of its next level. Upgrading spends that cost and raises the level by one, and a dry-run check tells whether the upgrade is possible right now. Club effect lookups return nothing instead of crashing.

Today GetUpgradeMaxLevel, GetUpgradeCost, Upgrade and GetClubEffect in PlayerItemUpgrades all throw NotImplementedException. The class already has Find over the owned upgrades, FindOption over an upgrade set's config options, and GetUpgradeLevel, so the pieces are there and only the logic is missing. The max level is the option's maxLevel, with 0 when the set has no such option. The cost is levelCost indexed by the current level. It is null when there is no option, no cost array, or the level runs past the array, because a missing cost means there is no next level to buy.

Upgrade needs an answer for an item the player does not own or the set does not offer. The existing UpgradeResult values cover only being unable to afford and being at max, so I am adding Error_NotUnlocked. Folding that case into MaxLevelReached would mislead the UI. I check in this order: unlocked, then max level or missing cost (both count as max level reached), then affordability through profile.Resources.CanAfford. Only a Real op spends the cost via Resources.Spend with RewardTerminal.GARAGE, increments item.level and marks the profile dirty. A Fake op returns the same result and changes nothing, which lets the UI grey out buttons. I also check for a missing cost, so that a config whose maxLevel is larger than its levelCost array never spends a null resource.

GetClubEffect returns null. The profile probably keeps no club membership at all, so "has none" is the honest answer, and a null return matches what the doc comment already promises callers.

The new profile test upgrades MAGNET with the global PlayerUpgradeSet using a Real op. It expects Success and a 100-gem drop, and it saves and reloads the profile to check that the level persists. Tests should also cover these cases: a Fake op changes neither resources nor level, upgrading past maxLevel gives MaxLevelReached, an unaffordable cost gives CantAffordUpgrade, and an item that is not owned gives NotUnlocked.